The ad cool-down test in ServicesTests is timing-sensitive. Its scripted waits do not reliably land each screen capture in the moment it checks: the reward text while it is still up, a tap during the cool-down, and a final capture once the shortened 20-second cool-down is over. The test should pass consistently.

The test lowers `CoodingTime` in GameValueConfig.json from 300 to 20 and then scripts: tap AD, wait 1, tap again, wait 3, capture, tap, wait 3, capture, wait 15, capture. The first capture must still show "You got 5 diamonds", the diamond count at 115, and an AD countdown starting "00:1". The log must contain "isCooding ad" for the tap made during the cool-down. Waiting 1 and then 3 seconds probably leaves too little margin. The reward text may be gone, or other timing may shift, before the first capture runs. The last 15-second wait may also end too close to the 20-second boundary.

I will keep the same sequence and assertions and only retime it. The second tap comes after 0.5 seconds, the first capture after another 1.2 seconds, and the final wait grows to 18 seconds. Taps and captures then sit well inside their windows, and the end of the script falls clearly after the cool-down expires. Changing the game's timing or the config value instead would affect more than this test. The assertions should keep pinning the reward text, the "00:1" countdown, and that a tap during the cool-down plays nothing.